Foreign-key metadata read back from the database breaks when a table name contains underscores. The reader expects key names of the form FK_Name_ForeignTableName_UniqueColumnName_ColumnName and takes fixed positions after splitting on '_'. Any underscore in either table name moves the parts, so the wrong foreign table, unique column or local column gets recorded. A constraint with fewer parts throws IndexOutOfRangeException. The reader should pull the right parts out even when table names contain underscores, and it should skip foreign keys named some other way instead of failing.

Right now the loop splits fkName on '_' with empty entries removed. It reads the foreign table from index 2, the unique column from index 3 and the local column from index 4. The "Name" part at index 1 is treated as unused. That only works when both table names are a single token. If the foreign table is written Order_Lines, index 2 holds "Order", and everything after it shifts. A short constraint name just throws.

The "Name" segment is this table's name. CREATE TABLE now writes FK_ + tableName + _ + foreign table + _ + primaryKeyName + _ + column, so that segment is known here. I can count how many tokens tableName splits into and check that fkName starts with "FK_" + tableName + "_", ignoring case. If it doesn't, or if there are fewer than nameParts + 4 tokens, I skip the key with continue. That minimum is one token for FK, the table tokens, at least one foreign-table token, and the two trailing columns. The two columns come from the end, at ^2 and ^1. Everything between the table tokens and those two is joined back with '_' to form the foreign table name.

I considered anchoring only from the end, but that leaves the table name and the foreign table name mixed together. Using the known prefix removes that ambiguity. One limit remains: a column name with an underscore would still be misread, because only the last two tokens are taken as columns. Tests should cover an underscored table and foreign table, two foreign keys to the same table, and a constraint named another way being ignored without throwing.